The compiled EF Core model resolves navigation backing fields by the compiler-generated auto-property names, such as "<Form>k__BackingField" on WorkFormRevision and "<Revisions>k__BackingField" on WorkForm. These entities now use explicitly named private fields instead of auto-properties. The lookups therefore return null, and the Form and Revisions navigations lose their field mapping even though they are set to field access. The compiled model should point each navigation at the field that actually backs it, so that loading and tracking work the same way they did before the entities changed.

In this relationship builder, the Form navigation on WorkFormRevision (dependent side) and the Revisions collection on WorkForm (principal side) are both registered with PropertyAccessMode.Field. Each passes a FieldInfo that comes from GetField with NonPublic | Instance | DeclaredOnly on the "<Name>k__BackingField" pattern. That name exists only while the property is an auto-property. The existing comment already warns that renaming the Form auto-property breaks the lookup. The entity classes now declare their own fields: "form" on WorkFormRevision and "revs" on WorkForm. The generated-name lookup then quietly yields null, and EF cannot read or write the navigation through its field.

The fix is to look up the fields by their declared names. The binding flags stay as they are, because the new fields are private instance members declared on the same types. I could drop the fieldInfo argument and let EF resolve the field by convention. That would be less deterministic than naming the field, and the rest of the compiled model passes fields explicitly, so I am keeping it consistent. "revs" does not follow any naming convention EF recognises, so it has to be named here anyway. The comment above Form refers to the compiler-generated field, which is no longer true. It should say instead that the navigation depends on the field named "form".

The same switch is happening in other compiled-model classes, for example on WorkFormSectionConditionChoice ("choice", "condition") and on the Choice and Priority properties. Any remaining entity that moved to explicit fields needs the same fix. It is probably worth searching the compiled model for leftover "k__BackingField" strings and checking each one against its entity class. DeclaredOnly means the field must be declared on the exact type, not inherited from a base class. I should confirm that for both classes.

A test should build the compiled model and assert that, for both navigations, the FieldInfo is not null and has the expected name. It should also cover a round trip: add a revision to WorkForm.Revisions, save, reload it with Include, and check that Form and the collection populate through the fields.